The analog output screens need to show the upper limit and unit of the variable currently assigned to each output (for example, the PV assignment), taken from the device-variable read (command 54). Today, response decoding can only branch on fixed selection numbers, so it cannot store a reply under extra indices depending on which variable is assigned. The Analog Output limit labels therefore have nothing correct to display.

When a response is decoded, a LINK_FMT_SPEC row records where the selection byte sits. It then sets blnApply if that byte equals the row's ulngDataIndex. On a later SPEC row, if the previous group had applied, the loop breaks, so nothing after a matched group is read. LINK_FMT_GROUP is described only for sending. On receive it has no meaning that lets a row depend on a parameter value. I want the same command 54 reply, for variable codes 0 to 3, to fill its per-variable indices and, when the code equals gobjParam[501] (the PV assignment), to fill extra indices such as the upper limit read as 3544 for the PV limit label.

I'll give GROUP a receive meaning. It compares the byte at intSelOffset with Convert.ToUInt32(gobjParam[ulngDataIndex]), using 255 when the value is null, and needs intSelOffset >= 0 so it stays false if no SPEC came first. Like SPEC, it moves intOffset back to just after the selection byte so the same data is read again. The early break has to go. Otherwise, after a matching SPEC group, the loop stops at the next SPEC row before reaching a trailing GROUP block. Non-matching SPEC rows now just set blnApply to false. I'll update the constant's comment. The receive tables in other files still need checking for the new rows. Tests should cover the Device Variables unit and damping display, and the Analog Output 1 and 2 limit labels.